The code that scales alarm and offset controls by a channel's decimal-point setting is hard to read. Every scaling expression is full of casts that do nothing: int values cast to int, small literals cast to short inside an expression that is int anyway, and integer register limits cast to decimal before dividing by a decimal. Reviewers have to work through each one to see whether it matters. Please tidy these expressions so the arithmetic reads plainly. Behaviour must not change: the same controls are found, and the same steps, limits and rescaled values result.

Two places in this class scale alarm and offset controls. The decimal-point change handler looks up the alarm control at address + 5 and the offset control at address + 10 in registerControlsWithAddressKey. It then sets MulCoefficient, Increment, Minimum, Maximum and Value from 10 to the power of cb.SelectedIndex, and last assigns DecimalPlaces. The per-register setup for alarm registers 50–54 and offset registers 55–59 does the same scaling with channelDecimalPoint. Both use casts like (int)(cb.SelectedIndex), (int)(channelDecimalPoint), (short)5 and (decimal)reg.MinimumValue. None of them changes the result, but each makes the reader stop and check.

The one cast that really matters is the outer (short) on the dictionary key. The comment above it says the keys are boxed short addresses, and a boxed int of the same number would not match and would return null. So I keep (short)(address + 5) and (short)(address + 10) exactly as they are. Only the inner (short)5 and (short)10 go. C# promotes short + short to int anyway, so the inner cast never stopped the sum from being an int. The outer cast is what brings it back to short. The key type and value stay the same.

Everywhere else the inner casts are plainly redundant. cb.SelectedIndex is an int and channelDecimalPoint is declared int. Math.Pow takes doubles, so the int converts implicitly either way. In cb.SelectedIndex - AlarmValue.DecimalPlaces, both operands are int, and dropping the cast on the first one does not change the subtraction. The (decimal)Math.Pow cast stays, because double to decimal needs an explicit conversion. That cast is what keeps the whole division in decimal.

The limit lines need a little care. I want to drop the (decimal) on ConnectedRegister.MinimumValue, MaximumValue and reg.MinimumValue/MaximumValue. That only compiles if those properties are integer types, because integers convert implicitly to decimal when the other operand is decimal. If they were double or float, dividing by a decimal would not compile. The comment calls them raw integers, so this is probably fine, and the compiler will confirm it. With an integer type, the conversion happens before the division, so 9999 / 100M still gives 99.99 and there is no integer truncation. The loss would only come if both sides were integers, and the decimal divisor rules that out.

I do not touch the order of statements. Min and Max are still set before SetVisibleValue. Value is still rescaled with the old DecimalPlaces before DecimalPlaces is reassigned. Increment still follows MulCoefficient. The comments that describe these steps stay true. A mixed style is also possible: keep the casts on the limit lines and remove them elsewhere. I prefer one consistent form, because half-cleaned expressions bring back the same "does this cast matter?" question. Nothing outside these expressions needs to change.

A test should pin the behaviour that could break quietly. The control lookup for alarm and offset must still return non-null controls for each channel address. A raw maximum of 9999 with index 2 must give a Maximum of 99.99. MulCoefficient and Increment must be 1, 0.01 and 0.00001 for indices 0, 2 and 5. The value rescale must still turn 12.5 shown with one place into 1.25 when the index moves to 2. For registers 50–54 and 55–59, the test should check that the right channel's DecimalPoint is used and that the minimum and maximum are scaled to match.